The typed report classes in KundenmerkmalUnit and the sibling report units put Browsable(false) twice on each section and parameter property, such as Section3, Section2 and Parameter_Kundenmerkmal. BrowsableAttribute does not allow more than one use on the same member, so the compiler rejects these declarations and the project cannot build. Each property should carry Browsable(false) once. DesignerSerializationVisibility should stay Hidden. The properties should stay hidden from the property grid and the designer's serialized code, as intended.

Each public Section property in KundenmerkmalUnit (Section3, Section1, Section6, Section5, Section7, Section4, Section2) and the IParameterField property Parameter_Kundenmerkmal has an attribute list with Browsable(false) twice. DesignerSerializationVisibility(Hidden) also appears in that list, and the order changes from one property to the next. The getters fetch sections and parameters by position, not by name.

BrowsableAttribute is declared without AllowMultiple, so applying it twice to one member is an error (CS0579, duplicate attribute). That blocks the build. Even if a tool accepted it, the second copy adds nothing, because both copies say the same thing. The fix is to keep exactly one Browsable(false) and the existing DesignerSerializationVisibility(Hidden) on every affected property. I keep whatever order each list already has, since attribute order carries no meaning here and a smaller edit is easier to review. The getters and their comments stay as they are. The comments warn that Section2 sits at the highest index, 6, and throws for a .rpt with fewer sections. They also note that Parameter_Kundenmerkmal is index 0 here but index 2 in Kundenmarketing. Those positional risks are real, but they are a separate concern from this fix.

The same duplication appears in the other report classes: KundenUnit, Report1Unit, KundenEmailUnit and KundenmarketingUnit. In KundenmarketingUnit it is on the section properties and on Parameter_Von, Parameter_Bis and Parameter_Kundenmerkmal. All of them need the same treatment, or the build still fails. I still need to search the rest of the project for any other member that carries a repeated Browsable attribute.

The first thing to verify is a clean build. Beyond that, a small reflection test over these report types is worthwhile. For every public property of type Section or IParameterField, it should assert exactly one BrowsableAttribute with Browsable false. It should also assert a DesignerSerializationVisibilityAttribute with the value Hidden, so the designer behaviour is pinned and a regenerated class cannot quietly drop either attribute.